A default LabelDefinition, or any unset enum field, holds 0, and 0 is not a named member of Location, EmailType, DeliveryTypeGeo or DeliveryTypePhysical. Code that reads, compares or prints these values has no name for "unset" and gets a bare number. Each of these enums should have a named unset value at 0, so a default is clear and readable.

Right now Location starts at Home = 1 and EmailType at Internet = 1, and DeliveryTypeGeo and DeliveryTypePhysical start at 1, so default(LabelDefinition) carries 0 in its LocationType, DeliveryTypeGeo and DeliveryTypePhysical fields. The doc comments admit this and say that 0 "can mark this as unset". That convention is only implied. A check has to compare against a literal 0 or a cast, and ToString on a default value gives "0". I'll add an explicit None = 0 to each of the four enums and leave every existing member's numeric value alone, because anything already stored or compared by number keeps working. I prefer this to making the fields nullable: it doesn't change the struct's shape or its callers, and the default struct simply reads as None.

The comments on LabelDefinition and on its DeliveryTypeGeo field should now talk about None instead of "0 is not a named member". Nearby code is moving from Set* methods to plain property assignment, such as t.LocationType = Location.Home, so an unassigned field ends up as None. Any writer that switches on these enums probably needs a look so it doesn't emit a TYPE for None. A test should pin down that default(LabelDefinition) has None in all three fields, that Enum.IsDefined is true for 0, and that Home, Internet, Dom and Postal are still 1.